The Total Synergy connector misbehaves on servers whose regional culture is not invariant. The stored refresh-token expiry and the UpdatedDate filter sent to the API take on the server culture's date/time separators or AM/PM designators. This can break token refresh and incremental job imports. Separately, project addresses in the southern or western hemisphere lose their coordinates, because negative latitudes and longitudes are dropped. Both should work the same on any server and anywhere on the globe.

Today, when signing in, the engine formats refresh_token_expiry_datetime_string with refresh_date.ToString(_date_format). That call uses the current culture. On a culture like fi-FI, the time separator and AM/PM designators can differ, so the stored string need not match what an invariant parse of the same format expects. Tests already read the expiry settings back with DateTime.ParseExact and InvariantCulture. The same problem applies to the "&UpdatedDate=" query value built from LastUpdatedDateTime with a custom pattern. Its ':' is a culture-sensitive placeholder, not a literal, so the API can get a value it may not parse. I'm passing CultureInfo.InvariantCulture at both call sites. That is smaller and more targeted than switching the whole thread culture or escaping the separators in the pattern strings. Other ToString calls in this file still need a look.

The address mapping keeps latitude and longitude only when they are greater than 0. That nulls out every coordinate south of the equator or west of Greenwich. Melbourne's latitude is around -37.8. The intent was clearly to treat 0 as "not supplied", so the check becomes != 0. A genuine zero still maps to null, which I accept as the unset sentinel. Tests should pin down both parts. Sign-in and refresh should run under fi-FI and still produce an expiry that parses with the invariant culture. A project address should keep a negative latitude such as -37.8 alongside longitude 145.0.